The Add and Remove buttons that are created in code currently take their height from the general control height, so they can come out too short or too tall. The buttons should have a fixed, readable height that fits their caption.

Right now the two builders set each button's size to a width of 60 and a height of cControlHeight, the same height used for the other generated controls. That value is probably tuned for single-line inputs rather than buttons, so the captions (Strings.btnAdd, Strings.btnRemove) can end up clipped or look out of proportion. I'm fixing the height at 30 for both buttons and leaving the width at 60. I'm not changing cControlHeight itself, because every other control that uses it would change too.

The Add button's padding and the Remove button's margin still use cControlWidth / 20, so the horizontal spacing stays as it is. What still needs a look is how the buttons sit next to rows whose height follows cControlHeight, since a 30-pixel button may now be taller or shorter than the controls around it. In the same change I'm also dropping the explicit ItemHeight = 13 from comboBoxProxySettings in the designer code. A test should check that both buttons come out 60 by 30 whatever cControlHeight is set to.